After entering the world, the skill panel opens with no skill books listed. The client never asks the server for the character's skills at login, so the attack-skill tab is empty until something else happens to fetch them. The client should request the skill info as soon as the join-world response arrives. Then, the first time the player opens the panel, it shows the books they own with their levels, and the others as locked.

Today the join-world handler in MsgManager records selfIid, calls MapManager.Instance.EnterMap with the map id and sends the server info. Nothing in that path asks for skills, so GameDataManager.skillData stays empty and the attack tab has nothing to list. The fix is to call the existing UpdateSkill right after SendServerInfo, since the character is known at that point. UpdateSkill probably sends c2s_get_skill_info, and that needs a check. I would rather do this once at world entry than fetch lazily when the panel opens. Other parts of the UI likely read skillData too, and waiting until the panel opens would leave it blank for a frame or a round trip.

The test in SkillPanelTests should cover the whole path. It connects to a local listener, resets skillData, and pushes an s2c_join_world_res whose map field is 1 and the rest zero. It then asserts that exactly one message reaches the server and that it matches a fresh c2s_get_skill_info. Next it sets the character to level 60, career 1, camp 1, pushes a skill info response and waits for get_book_list to reach two entries. Finally it opens the panel, switches to AttSkillTog, and checks the labels "剑诀 1" and "破军诀 锁定". Asserting a single sent message also pins down that entering the world does not send anything else in this setup.